The difficulty calculation in the level editor is hard to read because its local names don't say what they hold. The rocket term is named as if it were a count, yet it holds a difficulty contribution. The mission term is named as if it were a type, yet it holds a difficulty value. A separate result variable is declared at the top and only assigned at the very end. I'd like this method tidied so each term clearly reads as a difficulty contribution. The computed difficulty must stay exactly the same, because level designers depend on these numbers.

The method builds a difficulty score from several normalized terms: spawn rate, enemy speed, enemy mix, whether the battle has rockets, and the battle type. `spawnDifficulty`, `speedDifficulty` and `enemyDifficulty` are named for what they hold. The rocket term is `rocketCount`, but it is either `rocketDiff` or 0 depending on `HasRockets()`, so it is a difficulty contribution and not a count. `missionType` is a float picked from `missionNormalDiff`, `missionSurvivalDiff`, `missionExtractionDiff`, `missionCollectDiff` or `missionBossDiff`, so it is a difficulty value too. `value` is declared near the top, assigned once at the end, and returned right away.

I'm renaming the two misleading locals to `rocketDifficulty` and `missionDifficulty` so all terms follow one pattern. I'm also dropping `value` and returning the sum directly. I considered replacing the if/else chain over `battleType` with a switch, but that changes the structure more than a naming cleanup needs. The current chain already covers the fallback: any unlisted battle type gets `missionNormalDiff`, the same as `WaveCompletion`. I'll leave it alone. The arithmetic must stay term for term the same: coefficients times the three normalized difficulties, plus the rocket term, the mission term and `minValue`, in that order.

All the renamed names are local to the method, so nothing outside it needs to change for this part. The earlier branch that calls `UpdateValues()` is untouched. A test should fix the output for a few known battles, for example one with rockets and one without, and one of each battle type including the default branch. The test should assert that the returned float equals what the old formula produced. That way any reordering or accidental change to a term shows up.